The ring info panel gets reused as the player taps between rings. When you open an owned ring after a jewel-priced or max-level one, its gold upgrade cost can show up hidden or with the jewel icon. An owned ring below max level should always show its upgrade price with the gold icon.

In the owned-ring branch, GroupInfoEquipRing only sets the text of txtPrice to equip.GetMoneyUpgrade(). It never sets whether txtPrice and spriteIconMoney are visible, and it never sets the icon sprite. The panel is shared, so both keep whatever the last ring left. A jewel-priced ring leaves "icon_jewel" behind. A maxed ring hides the price. The owned-ring case then inherits that stale state, and at level 1 nothing later in the method corrects it.

My fix is to have that branch set its own state: activate the price and the icon, and set the sprite to "icon_gold". The max-level branch further down still hides them, so maxed rings look the same as before. The other option is to reset every field at the top of the method, but that touches more code for the same result.

The test should open a jewel ring, then a maxed ring, then owned ring 2. It checks that price and icon are shown, the sprite is gold, and the text equals GetMoneyUpgrade().